When parsing the global eBay bike attribute fails partway through, the property that lists the minimal bike information still returns a partially filled list on later reads, with no error, instead of trying again. A failed parse should leave nothing cached, so every later read reparses and reports the problem again.

Right now the getter assigns a new empty list to _minimalBikesFromGlobalAttribute before it reads the attribute, then adds entries to that cached field as it parses each semicolon-separated entry. If one entry fails, the catch throws GlobalEbayBikeAttributeParseException. By then the field is already non-null and holds whatever was parsed before the bad entry. The next read takes the early return on the null check and silently hands back that truncated list. A caller that caught the first exception and read again gets wrong data and no error.

The fix is to build the list in a local variable and assign it to the field only once the loop finishes, in the return statement. Clearing the field inside the catch would also work, but it is easier to miss and to get wrong later. A successful parse stays cached as before, and I reword the comment to say "first complete read". A test should feed an attribute with a malformed entry after a valid one, read twice, and expect the exception both times rather than a one-element list.